The scan summary class describes its first set of figures as the count and size of "recognized" or "valid" files. That is not what it measures: it totals the files the user has ticked in the browser, and the summary label already reads "N of M file(s) checked". Anyone reading the class, its accessors or its header comment is led to believe a recognition or validity test is involved. The summary's names and comments should say plainly that these figures cover checked files, so the class matches its behaviour and the label it feeds. No behaviour should change.

Today Calculate walks frmBrowser.FoundFiles and branches on carvedFile.IsChecked. For checked files it parses SizeConverter.ParseSize(carvedFile.SizeText) and adds it to both recognizedBytes and totalBytes, bumping both counters. For the rest it adds only to the totals. Nothing in the loop looks at recognition or validity, yet the fields, the public RecognizedSize and RecognizedCount accessors, the inline comment and the header comment all talk about "recognized" or "valid" files. The only consumer I know of, UpdateSummary in the browser form, already presents the first pair as "checked", so the mismatch is purely one of naming. That mismatch is a real trap for anyone who later wants a genuine recognized-file figure and assumes it already exists.

I am fixing the names, not the logic. I could add a separate recognized tally, but nothing asks for one, and the label clearly wants checked files. So I rename the fields to checkedSize and checkedCount, the accessors to CheckedSize and CheckedCount, and the local accumulator to checkedBytes, and I rewrite both comments in terms of checked and unchecked files. The worked example stays numerically the same: checked sizes 2 and 3 with an unchecked 5 give a checked 5 over 2 files and a total of 10 over 3. The else-if that re-tests !carvedFile.IsChecked is redundant but harmless. I leave it alone so this stays a pure rename, and it can be tidied separately.

Because the accessors are public on an internal class, every caller has to move to the new names. UpdateSummary must switch to CheckedCount and CheckedSize, and I will search the project for any other use of RecognizedCount or RecognizedSize before building. The snapshot semantics are unchanged: figures are computed once in the constructor. A test should fill FoundFiles with that same mix of checked and unchecked files and confirm the counts and formatted sizes. It should also confirm that an empty list gives zero counts and the formatted zero size.